The group dropdown on this form is filled by two separate copies of the same logic: one when the form loads and one after the group-editing dialog closes. Both should give exactly the same list, a blank entry followed by every name in t_グループ一覧, so the choices after editing groups match those at startup.

Right now the load routine opens t_グループ一覧, adds a blank item to CmbGroup, adds each record's second field, and closes the recordset. CmdGroup_Click shows S_Group1 with Opener set to Me, then reopens the same table, clears CmbGroup and fills it again with its own copy of the loop. Having two copies means they can drift apart. In particular, I still need to check whether the click handler's copy puts the blank entry back after Items.Clear(), since the load copy adds one. I'll move the fill into a single private routine that both places call. It will declare its own DAO.Recordset, open the table, clear the combo, add the blank, add the names and close the recordset. The click handler then no longer needs its local rs. In the load routine, the first recordset still needs closing and rs set to Nothing before the new call.

Clearing first is harmless on load, because the combo starts empty. One open point is that clearing drops the current selection after the dialog closes. That is probably acceptable, but it is worth checking whether anything reads CmbGroup.Text afterwards. A test should confirm that opening the form and returning from S_Group1 both give a blank entry followed by the table's names in table order, with no duplicates after the dialog is opened and closed several times.